Many source files carry using directives for namespaces they no longer reference, or for namespaces that now live under DatabaseLibrary. Examples are DatabaseLibrary.Connections and several WindowsControlLibrary sub-namespaces in the ReWeModul.Buchung.GUI code. The leftovers clutter the files and hide the real dependencies. They should be removed so each file imports only what it uses.

In this ReWeModul.Buchung.GUI file, the header imports DatabaseLibrary.Connections plus WindowsControlLibrary.Giro, Menu, Mandantenstammdaten, Adressverwaltung, Importexport and Skonto. As far as I can tell, nothing in the file uses types from them. Other files show the same pattern: some reference WindowsControlLibrary.Data where DatabaseLibrary is now the right import, and others list namespaces that are simply dead. I want each file's header to reflect its real dependencies, so I'm cleaning these up across the projects together.

For this file I only delete directives and leave the remaining ones alone: DatabaseLibrary, DatabaseLibrary.Base, BaseControls, Benutzerverwaltung, Globalization, Misc and WährungsModul. The risk is that some type is only resolved through one of the removed namespaces, or that an extension method comes from one of them. Dropping it would then break the build. So the check here is a clean compile of every affected project. Behaviour should not change at all.